The project doesn't build because of stale namespace references. The main level registers and builds the GUI drawer engine through a `CustomClasses.UI` path, but the type lives in `CustomClasses.Utils`. When a MonoBehaviour that is context-aware is added to or removed from the main level, the level passes itself to the behaviour's context callbacks as the wrong context interface. These should be fixed so the main level compiles and hands context-aware behaviours the context type they expect, without changing how the level wires things up.

In the main level, the container binds and builds `CustomClasses.UI.GUIDrawerEngine`. The engine is in `CustomClasses.Utils`, and the simulation root will refer to it by that name too. So the `UI` qualifier no longer resolves, and I'll point both the `BindSelf` and the `Build`/`AddEngine` call at `CustomClasses.Utils.GUIDrawerEngine`. I'm keeping the full qualifier rather than adding a using directive, because `HUDEngine` and other short names are already in scope here and a wider import could make them ambiguous. `OnlinePlayerCountDisplayEngine` stays under `CustomClasses.UI`, as it is today.

`OnMonoBehaviourAdded` and `OnMonoBehaviourRemoved` cast `this` to `IUnityContext` before calling `OnAddedToContext` and `OnRemovedFromContext` on an `IContextAware`. `MainLevel` implements both `IUnityContext` and `IEntitySystemContext`. The casts should be to `IEntitySystemContext`, which is probably the parameter type `IContextAware` declares. I'll check that declaration to confirm, and I'll also check that no implementor depends on the old interface. The early return for behaviours that aren't `IContextAware` stays the same. So do the inject and remove-component steps before it.

Other files across the project get the same kind of cleanup: unused or dead using directives removed, and ambiguous names qualified. A good check is that the main level and simulation roots compile. At runtime, resolving the GUI drawer engine from the container should succeed. A context-aware behaviour added to and then removed from the level should get its added and removed callbacks exactly once each, with the level as its context.